Replaying a recorded test from a file on the left, centre or right surface works only if that surface's transmit thread has never been started. Once a live test or an earlier replay has run, pressing the "run from file" button for that surface no longer works, because the thread it tries to reuse has already been used. Each replay should behave like a live test run and start cleanly on its own thread, so that users can run live and file-based tests in any order and repeat them without restarting the tool.

Right now each of LeftTestRunFromFileButton_Click, CenterTestRunFromFileButton_Click and RightTestRunFromFileButton_Click checks that the server's stream is not null. It then sets doc.read to true, sets doc.fileName to the chosen file and builds a timestamped log name from the label or text box. The centre handler also sets AutomationTests. Last, it starts the thread the server already holds. The doc comment on the left handler says this directly: no new thread is created, so replay works only while LeftSurfaceTxThread has never been started. In .NET a Thread object cannot be started twice, so after the first run on a surface, every later replay fails.

The right fix is to call initLeftThreadServer, and its centre and right counterparts, at the top of each replay branch, inside the stream-not-null check. This is better than trying to reset or reuse the old Thread object, which is not possible. It is also better than writing a new thread-building helper just for replay, which would duplicate whatever the init methods set up. I still need to check what initLeftThreadServer and the others do beyond creating the thread. If they reset state on the server or its doc, the call has to come before doc.read and doc.fileName are set, or it could wipe those values. Putting it first in the branch handles that.

A remaining edge case is a replay clicked while the previous thread is still running. Creating a new thread could then leave two runs writing to the same stream. This change does not guard against that, and I should probably look at whether the live path does. The three doc comments need updating so they describe the fresh-thread behaviour and the new order of steps.

A test should start a live run or a replay on one surface, let it finish, and then start a replay on the same surface. The second run should start without an error, read from the selected file, and write its own log. The same test should be repeated for centre and right.